The logo image on this screen comes up blank even when a logo path is available. The logo should show whenever the setup reaches the logo step, and the shared message value should still be left empty once it has been used.

The setup routine sets Gx_msg to an empty string right after filling edtavUsunom, before the OkFlag check. Later, inside the block that handles the logo, it passes Gx_msg to imgavLogotipo.setBitmap and to GXDbFile.PathToUrl to build AV39Logotipo_GXI. Gx_msg probably holds the logo path when the routine starts. If nothing reassigns it between the early clear and the logo block, and that still needs a look, the bitmap and its URL are built from an empty string, so the logo is lost.

I'll move the clear to just after AV39Logotipo_GXI is set, inside the logo block, so both calls get the real path first. The value no longer changes in two other cases. When OkFlag is "N" the method returns early, and when the logo block is skipped, Gx_msg is no longer cleared, so any later reads of it need checking. A test should set a known path, run the setup with OkFlag not "N", and check that the bitmap and AV39Logotipo_GXI use that path and that Gx_msg is empty afterwards.